The controller library has been reorganised: its logger and message helpers are no longer namespaces, and the old sub-namespaces are gone. This view model and many other files still import the old namespaces, so they fail to build. They need to compile against the new layout, with no change in behaviour.

Right now this view model imports `LorraZo.Controller.Logger`, `SettingsController`, `Controllers`, `CentralController` and `Msg` as namespaces. After the controller reorganisation, `Logger` and `Msg` are probably types directly under `LorraZo.Controller`. The other types probably live in that namespace too, and the file already imports it. The old using lines no longer resolve, and the unqualified logging and message calls in the body lose their targets.

I could qualify every call with `Logger.` or `Msg.`, but that touches many call sites across dozens of files. A `using static` keeps every existing call unchanged. So I swap the Logger import for `using static LorraZo.Controller.Logger` and drop the three dead namespace imports. I put `using static LorraZo.Controller.Msg` inside the `LorraZo.Main.ViewModel` namespace block, as in ManageCardioTestVM. The main check is a clean build. Each unqualified call should bind to the intended member and not to a same-named member of the base classes; that still needs a look.